The on-screen steering wheel misbehaves. The first drag after touching it can snap the wheel and steering to a new angle instead of starting from where the finger lands. Letting go makes the steering output jump, because spring-back scales the angle differently from dragging. In wheel mode the wheel graphic may also not appear. Steering should be continuous from touch-down to release, and the wheel should always be visible in wheel mode.

Today difAngle is computed two ways. During a drag, TouchTest sets it from tAngle using sensWheel. During spring-back it is tAngle / sensitive, and sensitive is forced to 0.6 in setup. So at the moment of release the divisor switches and the steering output steps to a different value for the same tAngle. I'll use sensWheel in the spring-back path too, so the output keeps the same scale and only tAngle's decay moves it. Keeping sensitive for spring-back would mean tuning two divisors to match, which is the bug. The note on sensitive that mentions spring-back also needs updating.

The first-move jump has a separate cause. firstAng is only set once in setup from direksiyon's rotation, and the Began phase does nothing when TouchIn returns 1. The first Moved delta is therefore measured against a stale angle. On Began I'll point direksiyon at the finger's world position from kamera.ScreenToWorldPoint, probably matching how the Moved phase builds the rotation, and take firstAng from the result. The wheel-mode setup branch enables the brake sprite and button but not direksiyonTexture or direksiyon, so a wheel hidden by another mode stays hidden. I'll enable both there. direksiyon_v1 needs the same three fixes. Tests should cover three things. Touching anywhere on the wheel and then moving slightly must give only a small change in steering. The steering output must not jump on release. Switching to wheel mode must show the wheel.